A script service that runs on a condition ignores changes to the tags that condition reads. The timer checks the condition, but those tags seem never to be subscribed, so the check sees stale values and the service does not run when it should.

When a service has a condition, start-up only creates a timer that sets the event every Document.Interval, skipping the set if a check is still queued. Nothing registers the condition with the engine, so the tags it reads are probably never subscribed and their values never reach the condition when the timer checks it. I plan to call condition.Subscribe(engine, null, 0, true) before creating the timer, and the matching call with false on stop, after the trigger is disposed and before the document unsubscribes. I pass null for the info so the condition gets its tags without reacting to their changes. Giving it a callback would run the service on every change, alongside the timer, which is what already decides when to check.

On stop, condition may be null, so the call uses ?. there. This relies on the condition knowing its tags. Where a runtime loads the built library without compiling it, the logic loader now parses each unit first so that it does. A test should save a service whose condition reads a tag, start the engine, change that tag and expect the service's output tag to change within a bounded wait.